The edition-settings enumeration, TypeParametrageEdition, has two sets of names for the same PDF and edition settings. There is an older set (QualitePDFaUtiliserParDefaut, ActiverCompressionPDF, RepertoireFichiersPullPDFGED and so on) and a newer set prefixed with "Editions". Some values, such as the print quality and the workshop-report display, appear under both spellings. This is confusing, and the preference mapping can end up keyed on one name while the transfer export is keyed on the other. I want one canonical set of Editions-prefixed identifiers used everywhere. The server-transfer XML export must keep producing the same elements for each setting.

The transfer converter switches on TypeParametrageEdition and maps each setting to its XML tag. Examples are _baliseEditionQualiteParDefaut, _baliseEditionCompressionFichiersPDF and _baliseEditionNomFichierGEDPDF. Any value without a case returns null. Every case today uses the legacy members, such as QualitePDFaUtiliserParDefaut, AffichageEtatsAtelier and NomFichierPullPDFGED. Yet the enum already carries EditionsIdQualiteImpressionPDF and EditionsActivationFormatEtatsAtelier, which mean the same thing. The Editions-prefixed names are the ones the preference entity binds through ParametrageEditionPrefAttribute. So I am removing the legacy members from the enum, and this switch has to be moved onto the canonical names or it stops compiling.

I am not keeping the old names as obsolete aliases, because that would leave the double naming in place. I am also not adding a separate translation table. The mapping is one-to-one, so each case only swaps its label. Quality-by-default becomes EditionsIdQualiteImpressionPDF, compression becomes EditionsCompressionPDF and PDF/A quality becomes EditionsIdQualifiantPDF. The archive, publication and GED directory and file-name cases go to EditionsRepertoireArchive, EditionsNomExportArchive, EditionsRepertoirePublication, EditionsNomExportPublication, EditionsRepertoirePDFGED and EditionsNomFichierPDFGED. Every tag constant stays the same, so the XML shape does not change. The default branch still returns null for anything else. That includes DateDerniereTransferee, which has no case here.

Anything else that refers to the removed members, such as readers on the server side, persistence code or enum values stored as strings, will break or silently change. That still needs checking across the project. It matters especially where an enum name is stored in the database, because a renamed member will no longer match the stored text. A test should call the converter with each of the ten identifiers and assert the expected element name and value. It should also assert that an unmapped value such as DateDerniereTransferee yields null.